In the Grover code, the operation that allocates the marker register `m` only prepares and resets it. It never records any relationship between the input qubits `f`, so Grover has nothing to mark. Each marker qubit should hold the parity of a fixed pair of `f` qubits before `m` is reset, so the constraint check actually runs.

Right now the block applies X and H to `q`, resets `q`, and then calls `ResetAll` on `m`, with a comment about remembering to reset. Nothing ever writes to `m`, so the marker qubits start and end in |0⟩ and carry no information about `f`. The fix is to fold pairs of `f` qubits into `m` with CNOTs. `m[0]` gets the parity of `f[0]` and `f[1]`, `m[1]` that of `f[0]` and `f[2]`, `m[2]` that of `f[3]` and `f[1]`, and `m[3]` that of `f[3]` and `f[2]`. This probably encodes a 2x2 layout in which cells 0 and 3 each border cells 1 and 2. A CNOT from each source onto the target is the simplest reversible way to compute XOR into a fresh qubit. It also matches how `CNOT__` is already invoked through `ICallable<(Qubit,Qubit), QVoid>` elsewhere, so I follow the same call form.

These CNOTs have to come before `ResetAll(m)`. The indices assume `f` and `m` each have at least four qubits, and I still need to check where both registers are allocated. A test should confirm that, for each basis input on `f`, the four marker qubits hold exactly these pairwise XORs just before the reset.